Several pages still import namespaces they never use, such as Esri.ArcGISRuntime.UI.Controls and PCLCrypto. This clutters the code, hides which ArcGIS and crypto packages each page really depends on, and may stop the build if those packages change. The imports should go without changing any behaviour.

This file imports Esri.ArcGISRuntime.UI.Controls and PCLCrypto, but nothing in it appears to use them. Its map types come from Esri.ArcGISRuntime.Xamarin.Forms and Esri.ArcGISRuntime.Geometry. The same leftovers sit in sibling pages: UI.Controls, Mapping.Popups, Esri.ArcGISRuntime.Location, and a Location alias onto Esri.ArcGISRuntime.UI.Location. That page keeps its Xamarin.Forms MapView alias and its Viewpoint alias. I'm dropping the imports rather than fully qualifying the few types that might use them. The compiler is the check here: if any type actually depended on one of these namespaces, the build would fail. Whether PCLCrypto can leave the package references altogether still needs a look across the rest of the project.

Nothing here changes runtime behaviour, so the real risk is ambiguity that the removed imports were masking. The map-point handling on the home map is worth pinning down while I'm in here. A test should show that work orders keyed by map point still share a marker when their points come from projecting the same location. It should also show that a nearby point stays separate, that equality ignores the spatial reference, and that null equals only null.